When a hint finger starts from the closest squad and that squad already stands on the last tile of its path, only one tile is left to show. The finger then throws an exception. It should run through its animation quietly in that case.

In the "Subside target" block, when CurrentTileID equals TilesList.Count - 1 and WaitAfterEndTimer is under 0.25f, the code marks TilesList[TilesList.Count - 2] as subsided. That assumes there are at least two tiles. With StartFromClosestSquad, the list probably gets trimmed to the tiles ahead of the squad. If the squad is on the final tile, one tile remains, CurrentTileID is 0, the first branch matches, and index -1 is read, which fails. The else-if branch already checks CurrentTileID > 0, so it can't index below zero.

The smallest fix is to also require TilesList.Count > 1 in the first condition. With a single tile, the first branch is skipped. The else-if then fails too, because CurrentTileID is 0, so nothing is marked as subsided. That matches the idea that no tile lies behind the target. A test should build a two-tile path whose last tile holds the squad, then let the finger run. It should check that TilesList ends up with a single tile and that no exception is logged.